ThrowSpellController has two names that make it hard to read. The field holding the Main Camera is called `c`, and the method that runs after the thrown spell lands is called `myPlanetNeedsMe`, which says nothing about what it does. Anyone tracing the throw sequence or the camera shake has to work out what these mean. Rename both so the names describe their roles: the camera reference and the fly-away step after impact. Behaviour must not change.

Start looks up "Main Camera" and stores it in `c`. The throw tween runs a DOPath over three points in 1.25 s and, on completion, calls `myPlanetNeedsMe`. That method tweens the object up to height 3 above `midPosition` and calls `destroyMe` when done. It also starts a looping spin, shakes the camera through `c`, and sets `g.status` to "attack". So the method is really the post-impact rise and departure, and `c` is just the camera. I'll rename them to `mainCamera` and `flyAway`. I'm not extracting the shake or status handoff into separate methods, because that would reshape the sequence for no gain. The goal is readability with identical behaviour.

Both members are private. `flyAway` is only passed as the OnComplete delegate, so the rename has to cover the field declaration, its assignment in Start, its use in the shake, the method declaration, and the OnComplete argument. I still need to check that nothing refers to `myPlanetNeedsMe` by string, for example through SendMessage, Invoke, or an animation event. A string reference wouldn't fail to compile; it would just stop working. Nothing new needs a test. A quick play check should confirm the spell still rises, spins, shakes the camera, and hands status back as "attack" after landing.